The annotation settings dialog cannot be used. Clicking the font, text-colour, background-colour or border-colour button, moving the opacity or border-width slider, or typing in the text box throws a NotImplementedException. The dialog also opens empty instead of showing the selected annotation's current text and style. It should open on the view's selected annotation with that annotation's text, font, colours, opacity and border width filled in. Each control should then change that annotation directly, so users can edit annotations from this window.

Right now DlgAnnotationParam's parameterless constructor wires up handlers for the colour buttons, the two scroll bars and presumably the font button and text box. Every one of those handlers throws NotImplementedException, so touching any control crashes. The dialog also has no link to a ViewImage. It can't read the annotation it is meant to edit, and it has nowhere to send changes. The form keeps last_font, last_ForeColor, last_BackColor, last_BackOpac, last_BordColor and last_BordEpais, but nothing fills them in.

I'll add a second constructor that takes the ViewImage, calls Me.New() so the designer setup and handler wiring still run, and stores the view. It reads the current values through the view's getAnnotation* methods: text, font parts, fore colour, back colour, back opacity, border colour and border width. From the font name, size and style it builds last_font, and then it fills the controls. I want each control to apply its change at once through the matching setAnnotation* call, not gather edits and apply them on OK. The handlers already follow the one-event-per-control pattern, so live updates match how the form is built. It also means the dialog doesn't need its own apply step.

The three colour buttons share one ByRef helper, pickColor, which opens a ColorDialog seeded with the current colour and reports whether the user pressed OK. Only on OK do I update the stored colour, push it to the view and repaint the button. A second helper, showColor, sets the button's BackColor and uses GlobalState.GetContrastingColor for the caption so it stays readable. I still need to check that this method exists on GlobalState. The background colour and opacity go through one call, setAnnotationBackColor(opac, color). So both the back-colour handler and the opacity handler pass the pair, each using the other's stored value. Both dialogs are disposed after use. The sliders also update their value labels, OpacityValueLabel and ThicknessValueLabel, and I'll add doc comments saying opacity runs from 0 to 255 and border width is in hundredths of an inch.

There are edge cases. Setting tbAnnot.Text and the slider values inside the constructor fires their handlers, because they were hooked up in Me.New(). That writes the values just read straight back to the view, which should do no harm, but view must be assigned before those lines run, and it is. The scroll bars' Maximum has to allow the values read back, or setting Value throws. I need to check the designer ranges against 255 for opacity. If getAnnotationFont returns a Nothing name, New Font may fail or fall back, so it's worth checking what the view returns when no annotation is selected. The parameterless constructor leaves view as Nothing, so using it that way would now fail with a null reference instead of NotImplementedException. Callers should use the new overload.

I'm also wiring FormClosing to DlgAnnotationParam_FormClosing and HelpButtonClicked to the existing ButtonAnnotation_Click, whose signature takes CancelEventArgs. DlgAnnotationParam_FormClosing needs to exist in the class with a matching signature. Whoever opens this dialog should change to pass the ViewImage.

A test should open the dialog on a view whose annotation has known properties and check that the text box, slider values and button colours match. Moving the opacity slider should call setAnnotationBackColor with the new opacity and the unchanged back colour. Editing the text should reach setAnnotationText. Cancelling a colour dialog should leave the stored colour and the view untouched.